Printed labels come out with text at the wrong size. The label canvas is laid out in millimetres, but font sizes are treated as if they were already millimetres. Text should print at its real point size so labels match the design.

Right now the rendering code takes `printFont.Size`, `prefixFont.Size` and `suffixFont.Size` straight from the fonts it gets from `GetFont()`. It then feeds those numbers into a canvas whose units are millimetres. A 20 pt font therefore gets drawn 20 mm tall, almost three times too large. That also throws off the AutoDownscaling loop, which shrinks the size until the text fits the label. The fix is to use `SizeInPoints` and convert with 25.4/72. I prefer `SizeInPoints` over `Size` because `Size` is in the font's own `Unit`, which may not be points. `SizeInPoints` is always points, whatever unit the font was built with.

The same mistake is in another template, which reads `font.Size` for its text, so I need the same conversion there. There may be other places that read `Font.Size`, and they still need a look. A render test should print a label from a design with a known paper size and resolution, using text in a named font. It should then check that the ink lands at the expected millimetre position and has a plausible height.